Destroying a demo player leaves two problems behind. The demo object it spawned stays in the scene after the player is gone. And if the player is destroyed before its Start runs, the camera is "restored" to zeroed position, rotation and field of view. The player should clean up its own demo and touch the camera only when it actually saved a pose.

Today OnDestroy restores the camera whenever m_Camera is non-null, writing back m_Backup_Pos, m_Backup_Rot and m_Backup_Fov. m_Camera is probably assigned when the player is created, before Start. In that case a player destroyed within its first frame pushes default values into the camera: a zero field of view and a zero quaternion. Separately, the object instantiated from m_Prefab in Start is kept only in a local variable, so nothing removes it when the player dies.

I will keep a reference to the instantiated demo object. It exists only once Start has run, so it serves both as the sign that the backup is valid and as the thing to clean up. I prefer this to adding a separate started flag, since one field covers both needs. Restoring then requires both the camera and the demo object. Destroying happens whenever the demo object is set.

A test should create a player and destroy it in the same frame, before Start. It should then check that the camera's field of view and rotation are unchanged. It should also check that no leftover demo clone remains after the intro is skipped.